Protocol reply handlers are registered through a mix of unrelated enum families. This window uses CrystalProtol.Modle_GuildTD_AS and Method_GuildTD_AS, while other windows use Segment, ProtolType, GameS2CS, msg.PROTOCAL, SceneCMD or ServiceType, each with its own casts. From these calls it is hard to tell which module and method numbers a window actually listens on, or whether a register and its unregister match.

Each registration in the TD map view window, and across the other windows, should state the module and method numbers directly. Every handler must keep the same ids and the same open/close lifetime.

TDMapViewWindow registers three reply handlers in OnPreOpen and removes them in OnPreClose. They are S1211_GuildTD_UpdateFightTimes, S1217_GuildTD_SearchOpenMine and S1216_GuildTD_SearchAtkMine. Each call casts a CrystalProtol module enum and a Method_GuildTD_AS enum to int. The comment above them says replies arriving while the window is closed are never handled, and that guarantee depends on the register and unregister pairs being identical. With long enum paths, that is hard to confirm by eye, and the same kind of call is spelled differently in nearly every window.

I'll make every call pass the module and method as plain integers, the same form the other windows are moving to. For the guild TD module that is 18. The handler names look like hex encodings of the ids: 1211 reads as 0x12/0x11, which is 18/17. By the same reading 1217 gives 23 and 1216 gives 22, and elsewhere 1235 gives 53 and 121a gives 26. That is probably where these numbers come from. Still, I need to check each value against what the old enum members actually resolve to before trusting it. I won't assume the naming pattern holds for every handler in the project. A single wrong number would silently route a reply to the wrong handler, or to none.

The unregister calls must use exactly the same pair as their registers, or a handler stays attached after close and runs against a closed window. So I change each OnPreOpen registration and its OnPreClose partner together. The rest stays put: where the calls sit, the handler methods, the EventDelegate add and remove for OnClickReturn, and the comment. Other windows get the same treatment: TDRecordWindow, TeamViewWindow, GuildUpgradeWindow, ClimbTowerPrepareWindow, StarRewardViewWindow, ElementRewardWindow and PlayerInforMgr. Whether the old enum definitions are still used anywhere afterwards needs a separate look.

A test should open the TD map view and deliver messages for module 18 with methods 17, 23 and 22. Each should reach its matching handler. After the window closes, the same messages should reach none of them. A check that every register in these windows has an unregister with the identical pair would also catch typos.